The upgrades button shakes all the time, even when the player can't afford anything. The shake should only happen when an upgrade is affordable, so it works as a real "something to buy" cue. The shake should also follow the tab alert's own show/hide logic.

The scene builder puts an ExclamationShaker straight onto upgradesButton under the decoration setup, beside the ScaleBounce. Nothing gates it, so the button shakes all the time. The alert objects made in Alert<T> (UpgradeAlert among them) already have a "shaker" GameObject field. Their logic probably turns it on and off depending on whether something is affordable. The problem is that the real shaker component sits somewhere the alert doesn't control.

So I'll drop the ExclamationShaker from upgradesButton. In Alert<T>, I'll add it to the alert's "shaker" object and deactivate that object at first. The alert's own update can then switch it on. Doing it in Alert<T> covers every MultiPanelAlert type, not just upgrades, which seems correct. A test should check that right after the tutorial the UpgradeAlert's shaker is inactive. After giving enough money for an upgrade and running a few frames, it should be active. The ScaleBounce stays where it is.